The cyvator export tests construct the three export plug-ins directly with new, although the export station creates them from the type name that the profile stores. A comment in the test file still claims that the type-name loader "is not yet in the build". Because of this, the tests never check that a stored type name resolves to a working IPreExportFileProcessing. If a class is renamed, moved to another namespace or loses its public parameterless constructor, customer profiles stop working while the tests keep passing. The tests should create each plug-in the way the station does, so that they cover that path too.

Today the Export helper in the cyvator tests takes an IPreExportFileProcessing instance that the caller builds with new YAMBSXMLExport(), new XML.CYVATORCustomXMLExport() or new CustomYAMBSCSVExport(). The helper then calls Process on it with the "out" directory, the profile and an invoice, and asserts skipNormalExport. The comment says the station goes through 030's AssemblyService but that it is not in the build yet, which is why the tests use new. That reason no longer holds: AssemblyService in valreza.Learning.Core.Services is now usable, and the sibling test projects (Bookkeepers, Solnevia, syvevio) are moving to it at the same time.

My plan is to change Export so that it takes the type-name string instead of an instance. It will resolve the plug-in with new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(typeName) and then do what it does now. I also considered leaving the callers unchanged and only wrapping creation somewhere else, or adding a generic Create<T> helper like the Solnevia and syvevio tests have. This file only ever creates export plug-ins, though, so putting the lookup inside Export keeps every call site to one line. I will fix the comment at the same time so it says what the test now does. The file needs a using for valreza.Learning.Core.Services.

The names passed in have to match the assembly-qualified form a profile would store: "valreza.cyvator.YAMBSXMLExport, valreza.cyvator", "valreza.cyvator.XML.CYVATORCustomXMLExport, valreza.cyvator" and "valreza.cyvator.CustomYAMBSCSVExport, valreza.cyvator". The XML custom export lives in the XML sub-namespace, so its name must include it. The assembly part of each name is probably the plug-in project's assembly name, and I still need to confirm that in the project file. I also need to confirm that AssemblyService can locate that assembly from the test's output directory. If the lookup fails, the test fails, which is exactly the signal I want.

The assertions stay as they are: the cyvator root element name and namespace, the invo values such as renum "RE-4711" and land "DE", and the CSV line starting with "Rechnungsnummer","RE-4711", and ending with BC4711.pdf. With this change the tests pin down that each stored type name resolves to an IPreExportFileProcessing that still produces that output and still sets skipNormalExport.